The game-specific popup and view classes look up their child nodes in different ways. This file calls the inherited FindById and FindAllById. Sibling classes go through ViewNode, gameNode or a field named bfbd. Because the lookup root differs from class to class, it is hard to tell which subtree a search like "page", "ButtonStates", "RebuyPrice" or a mode picker actually covers. All of these lookups should search the popup's own view the same way in every class, so behaviour is predictable and the code is easy to maintain.

Right now this class resolves "page", "ButtonStates", "RebuyPrice", the mode picker ids and the text labels in SetTextById through unqualified FindById and FindAllById calls on itself. The constructor, however, already finds back_to_game and rebuy_btn through the view it receives. That leaves two lookup roots in one class, and I would have to check that the inherited search really covers the same subtree as the view. Other game components have the same problem through ViewNode, gameNode or bfbd. I want every one of them to query the stored _view, so each search is scoped to the popup's own node tree.

I prefer qualifying each call with _view over adding an overriding helper, because the call sites then state their root explicitly and match the other classes. I need to confirm that _view is assigned before the constructor reads "page". It should be set by the base or earlier in the constructor, but I still need to check. The null and count checks stay as they are: the buttonStates.Count and priceNodes.Count guard in SetRebuyState and the labels null check in SetTextById. The mode picker loop in SetMode is unchanged. A test should build a view containing ButtonStates, RebuyPrice and mode nodes and assert that SetRebuyState, SetMode and SetTextById affect those nodes. It should also assert that identically named nodes outside the view are left alone.